Across the loader, tester and telnet test classes, the test method names start with codes like J2_, J3_ or J6_J7_. These codes mean nothing to someone reading a test runner's output, and they break as soon as the numbering drifts. The test names should describe only the behaviour each test checks, so results read cleanly on their own.

Each [Fact] method in LoaderTests, TesterTests and TelnetTests currently carries a prefix such as J2_, J5_ or J8_J9_ ahead of a descriptive name like SearchFindsBothControllers. Some methods combine two codes because one test covers two items. The descriptive part already says what the test checks, so the prefix adds only an opaque index. It clutters runner output and ties the names to an external numbering that is unclear from the code. Keeping the codes in comments is possible, but nothing in the code relies on them, so I drop them entirely.

Only the method names change. Test bodies, the StandIn fixtures and the NewForm and NewRootForm helpers stay untouched. Because xUnit finds facts by attribute and not by name, discovery is unaffected. I still need to search for any filter, CI script or documentation that selects tests by the old J-prefixed names. I also need to check that no two stripped names collide within a class, which they do not here. No new test is needed. The existing suite simply has to run with the same count under the new names.